The TimeEntry database object's private fields do not match the properties they back. EndTime is stored in a field named as if it were a modified date, and TaskID is stored in a field named as if it were an "up type". The local array in the save routine that holds column names is named as if it held a WHERE clause. These mismatches make the class hard to read and easy to misuse when editing validation, copy or persistence code. The internal names should describe what they actually hold. Behaviour, the public API and database output must stay exactly the same.

The TimeEntry class keeps its state in private fields behind virtual properties. Two of those fields have names that do not fit. The EndTime property reads and writes dtModifiedDate. The TaskID property reads and writes iUpType. Every internal use follows those names: the values array puts dtModifiedDate at index 1 and iUpType at index 6, the save-time validation compares dtModifiedDate with dtStartTime, and the copy routine assigns both fields by their old names. So anyone reading the validation or the value builder has to keep translating "modified date" into "end time" and "up type" into "task id".

The cause is naming only; the values themselves are right. The save routine has the same problem in a local variable. strWhereArray holds the result of getColumnsAsStringArray and is passed as the column list to DataAccess.Insert and DataAccess.Update. It is never a WHERE clause, because the key is passed separately through strKey and iPrimaryKey. Its name suggests filtering when it actually lists columns.

I'll rename dtModifiedDate to dtEndTime, iUpType to iTaskID, and strWhereArray to strColumnArray. That brings each name in line with its property or its role. Another option the code suggests is to drop the backing fields and use auto-properties. That is a bigger change, though. Validation and the copy method touch the fields directly, and the copy method sets private fields on another instance, so I'd rather keep the fields and only fix the names. Changing the public property names is not an option, because callers depend on them. The field names must also stay distinct from the existing KEY_FIELD_NAME and FieldNames constants, which name database columns; only the C# identifiers change here.

Every reference has to be renamed together, or the class won't compile. The references are the declarations, the two property bodies, the value array builder, the validation block including the seconds adjustment, both DataAccess calls, and the copy method. The fields are private, so nothing outside this class can refer to them. Anything that reaches them through reflection or serialization of private members would still need a look, but that seems unlikely.

The behaviour must stay exactly as it is, including an awkward edge case. When the end time's Second is 0, the save routine subtracts one second and then assigns the result back through the EndTime setter. That write is redundant because the setter just sets the same field again, but I'll keep it so nothing shifts. The validation rejects an end time equal to or earlier than the start. Its error message still says "Modified Date/Time". I'll leave that text alone since this change is only about identifiers. The message is user-visible wording and could be corrected in a separate change.

A test should show that the rename is transparent. Set EndTime and TaskID, then check that the getters return the same values. Check that the values array puts them at indices 1 and 6. Check that a copy preserves both. Check that saving with the end time equal to the start fails with the existing message. Check that an end time whose seconds are 0 is moved back one second before the insert.